When an opening in an iso cross-section reaches up to or past the top of the section, the parts of the faces below it come out wrong: each remaining face should still be drawn at its own X, from the opening's lower edge down to the bottom. Today that case is not pinned down by any test, and wrong faces would put false lines into the door leaf section drawings.

IsoCrossSection.GetCommands cuts the Outside and Inside polylines around an opening and returns Pline commands. The existing test covers an opening fully inside the section, which yields four faces: each side is split into an upper and a lower part. When the opening runs past the top, there is no upper part. The clipping then has to drop it and keep only the lower piece of each face. That branch is probably where the outside and inside vertices get mixed up, or where the cut edge takes the wrong X. I still need to read the clipping code and confirm which it is before I change anything. Whatever the fix, each face must keep its own X.

The test should use the simplest section that isolates this: a 500 high section with a vertical outside at X 0 and a vertical inside at X 45. It gets a 200 high opening centred at 450, so the opening spans 350 up to past the top. It asserts the first two Plines exactly: (0,350)-(0,0) and (45,350)-(45,0). Exact vertex sequences catch both a wrong X and a leftover stub above the opening. The test needs Telderel.CAD.Model.Parts for Vertex.